The tutorial setup in the scene builder is hard-wired to a single line of steps, Resources/Tutorial/MainLine. The tutorial controller can carry more than one TutorialLine, and a line can be marked to run on a friend's island, but the builder gives no way to express either. Adding another tutorial line, or one that should also play while visiting a friend, means copying the setup code by hand. I want the set of lines, and which of them run on a friend's island, to be declared in one place.

Right now `Core` adds exactly one `TutorialLine` to the controller's object. It loads its `tutorialList` from "Tutorial/MainLine" and sets both `uiArrowPrefab` and `gameArrowPrefab` to the shared arrow object. `IsEnableInFriendIsland` is never touched, so the built line keeps whatever default the component has. The speeches already sit in a static table (`Speeches`), so the lines can get the same treatment: one declaration near the top that says which lines exist and how each behaves.

I'll keep it as a single space-separated string. Each entry is a resource name under Resources/Tutorial, optionally followed by ":friend". The builder splits on spaces. For each entry it adds a `TutorialLine`, loads the list from the part before the colon, and sets `IsEnableInFriendIsland` when the entry ends with ":friend". The arrow prefab setup stays the same for every line. A string rather than an array of structs keeps each declaration to one short token. For now it holds only "MainLine", so the built scene matches today's, except that `IsEnableInFriendIsland` is now explicitly false. That only changes anything if the component's default is true, which I still need to check.

Edge cases: a double space or a trailing space would produce an empty entry and try to load "Tutorial/", so the constant has to stay tidy. Any other suffix after a colon is stripped for the resource name but silently ignored. A misspelled resource name still gives a null list, as it did before. Nothing else needs to change. A test should pin down that a scene built with two entries, one marked ":friend", carries two `TutorialLine` components with non-null lists, the right friend flags and both arrow prefabs set.